The tree-node classes are cluttered with explicit casts that add nothing: casts to object, to IWin32Window, to a delegate type, or of null to a parameter type. They make the code harder to read and review. The wish is to remove that noise without changing behaviour.

In this node class, Copy passes cfg to Clipboard.SetData with a cast to object, and Delete2 passes Text to string.Format with the same cast. SetData takes an object, and the string.Format overload for a single argument takes an object too, so both casts are no-ops. Dropping them leaves the clipboard format, the stored data and the exception message exactly as they are. The Id-zero guard and the call into DeleteObjectHelper.DeleteGroup stay as they are.

Sibling tree-node files have the same pattern and get the same cleanup. The lambda given to OrderBy can lose its Func cast because the types are inferred, and the ShowDialog calls can pass TreeView without the IWin32Window cast. The casts on null constructor arguments go as well, but each one needs a check that no other base-constructor overload makes the call ambiguous. The "as ScheduleCfg" on GetItem is only safe to drop if GetItem already returns ScheduleCfg. Because nothing is meant to change in behaviour, a build is enough, plus a quick copy/paste and delete of a group node to confirm both still work.